Unsubscribing from the synchronised functional block manager changed event does not work for a serializable or static handler marked with NotSerializedHandlerAttribute. The handler stays attached and keeps firing after removal. Removal should detach such a handler just as it does any other handler.

The add accessor stores a handler in the serializable field only when its declaring type is serializable or it is static, and it carries no NotSerializedHandlerAttribute. Otherwise the handler goes to the non-serialized field. The remove accessor checks only the type-or-static part. An attributed handler from a serializable type, or a static one, was stored in the non-serialized field, but removal subtracts it from _serializableSynchronisedFunctionalBlockManagerChangedHandler. Nothing is found there, so it stays subscribed. The fix is to give remove the exact predicate add uses. I could instead subtract from both fields unconditionally. Matching the predicate keeps the accessors symmetric and matches the comment's intent.

The same mismatch probably exists in other event accessors. The children-changed, ShowNotRigidPartAsReference and curves-changed events get the same correction, and any other pair with this pattern still needs a look. A test should subscribe an attributed static handler and an attributed instance handler from a serializable type, remove each, raise the event, and assert that neither fires. Unattributed handlers should still unsubscribe normally.